When a roof is added or its pitch or ridge changes, the walls underneath do not redraw, so their tops still show the old shape. Their gross side area and gross volume also ignore the gable and report only length times height. Walls under a roof should redraw whenever the roof changes, and their gross figures should follow the roof profile.

Wall tops follow the roof through WallTops, but nothing links a wall to the roof over it. AddRoof and UpdateRoof only add or replace the roof itself, so the client never gets new render entries for the walls below it. The quantity code also uses length × height for GrossSideArea and GrossVolume. For a gable wall, the gross area can then come out below the net area, which is already built from the real volume. I will collect the affected walls with a helper. It honours the wall's roofTop setting: "none" leaves the wall out, "attach" always includes it, and the automatic case uses RoofTop.RoofsOver. Replacing each of those walls in the context makes them redraw.

On update, I collect the walls before and after the edit and de-duplicate them. That covers a roof that changes its footprint and stops covering some walls. For the gross figures, I take the mean height of the WallTops profile by integrating it with the trapezoid rule. Arc walls keep the plain height. The test adds a gable roof to the House4 walls and checks that gable wall w[3] is redrawn and that its gross area is above 18 and at least the net area. It then checks that a pitch update redraws w[1].